The tests for the buy-in credit form and the host privilege popup leave two behaviours unchecked. Nothing confirms that an account below a table's minimum buy-in gets the "Not enough credit." warning as soon as the form opens, and that confirming still sends nothing. Nothing confirms that the auto-open and auto-extension switches turn on when tapped from off. Both need pinning so regressions show up.

In the credit form test, the only case for insufficient credit today is CreditForm(phone, 0, 80, false), where the toast is checked after tapping ImgConfirm. An earlier buy-in of 80 is already sent as "CREDIT|alice123|80". I want a case where the account holds less than the table's minimum of 80. The first argument, probably the balance, is 50. The toast should appear on its own, so I wait for it before any tap. Then I tap ImgConfirm, wait briefly, and assert Commands still holds a single entry. That proves the confirm is refused and not just warned about. The short wait matters, because without it a late command could slip past the assertion.

In the host privilege test, only BtnOffAuthorizedBuyIn is exercised. I force SettingsImplementationChanges.IsAutoOpen and IsAutoExtensionON to false before opening, so the test doesn't depend on state left by earlier tests. I then tap BtnOffAutoOpen and BtnOffAutoExtension and assert both flags become true. The existing check that Sent equals only "ISAUTHORISED" after closing stays. It now also pins that these two toggles send no server message, which is worth keeping in mind if that behaviour is meant to change.